The WPF test that saves column definition settings and reloads them with a fresh ColumnDefinitionManager sometimes reads stale or incomplete data. It decides the save is done once WpfSettings.Default.ColumnSettings becomes non-empty. That value can already be set, or set before the settings file is written. If the wait runs out, nothing reports it. The test should wait until the background save has actually finished. If the save does not finish in time, the test should fail plainly rather than go on to compare against an unfinished save.

Today the test calls SaveColumnDefinitionSettings and then polls up to 100 times, 50 ms apart, while WpfSettings.Default.ColumnSettings is empty. That is a weak signal. The setting may already hold a value from an earlier run in the same process, so the loop may not wait at all. It may also be filled in before the file the reloaded manager reads has been written. Even if the loop times out, the test carries on and fails later on a confusing assertion. The save probably runs as an async void operation, so the test has no task to await.

I would rather not change the manager's API just to make it awaitable. Async void methods already report their lifetime: the method builder calls OperationStarted on the SynchronizationContext that is current when the method starts, and OperationCompleted when it ends. So I'll install a small context just around the call. It is a SynchronizationContext subclass that keeps a count with Interlocked and exposes whether the count is back at zero. I restore the previous context in a finally block so nothing else in the test runs under it. I leave Post as the base implementation, so continuations go to the thread pool as they do with the default context. Because OperationStarted fires synchronously when the call begins, a save that is still running already shows a count above zero once the call returns. A save that finishes synchronously shows zero at once.

The poll keeps its same bounds but waits on the counter instead of the setting. After the loop, an explicit Assert.True checks the counter, so a save that never ends fails right there. Any async void work the save itself starts from a thread-pool continuation probably would not be counted, so that needs a look. The reload assertions stay as they are: the saved width of 123 comes back, and an unknown view yields nothing.